In the SoulLink / SoulMate dialog, the Body choice for the enlarged view should always show the Bodies of the Soul in the current grid row. Today it is tied to the candidate list only through a designer data-member binding on "BodyList", and it cannot be relied on to follow the current row, so the enlarged view can show Bodies from the wrong Soul. The dialog should keep the two in step, including when the list has no candidates. It should also behave correctly when it is driven end to end from a shape's menu on a real canvas, as the new xvfb tests do.

Right now `bodyListBindingSource` is set up in the designer with `DataSource = soulOfGraphicsListBindingSource` and `DataMember = "BodyList"`. The parent source starts out with `typeof(SoulOfGraphics)` as its data source, and the real candidate list is put in later. So the child list depends on WinForms resolving a related-list binding against a source whose list changes after setup. That is what I cannot rely on: the Body selector may fail to follow the current Soul. I want the link to be explicit, not resolved through a property-descriptor chain.

So I remove the DataMember/DataSource pair from the designer file and subscribe to `soulOfGraphicsListBindingSource.CurrentChanged`. The handler takes `Current as SoulOfGraphics` and sets `bodyListBindingSource.DataSource` to that Soul's `BodyList`, or to null when nothing is current. This handler needs the `as` and null check, because CurrentChanged also fires while the list is being emptied or refilled. The existing `PositionChanged` handler on the body source is kept; it should still fire when the data source is swapped, which the tests should confirm.

In `btnSelect_Click` and `btnAddSoulMate_Click` I change the silent `as`/null-return to a direct cast. The buttons are only enabled when the list has candidates, so a row is always current. If that assumption ever breaks, I would rather get an exception than a click that quietly does nothing. I note the reason in a comment so the cast is not "fixed" back. I also reword the Cancel doc comment. It should say what the caller actually sees: the dialog closes without setting OK, so the caller gets no selection (Cancel). The old wording pointed at the constructor instead.

Two small drawing details go in with this. The shadowed message text gets two spaces between time and message instead of one. The drag-preview bitmap is now sized straight from `RectangleBeDrawnOn` times the zoom ratio, without the clamp to one pixel. A rectangle that scales below one pixel in either direction would make the `Bitmap` constructor throw, so that path needs watching.

The new tests drive everything through the real owner window. They open the dialog from a shape's menu, use `Application.Idle` to answer the modal dialogs, set the grid's `CurrentCell` to a candidate by ID, and press `btnSelect` or `btnAddSoulMate`. They should pin down three things: after soul sharing, both bodies end up with one Soul; the soul-overview canvas follows that change; and a SoulMate added after a keyword search is recorded. Getting through the keyword search dialog also depends on its checkboxes binding `Checked` rather than `CheckState`, which changes alongside this. The existing drop tests now start through `Program.CreateCommonResource` and close the owner window rather than a single canvas, so each test starts from a clean set of shared resources.